The event select test goes from the home screen's event button straight into the event's first stage. It never checks the screen in between. Opening an event's row should settle on its stage list with the common return button in event mode. That means the event root is showing, the title is blank because the event's name is hidden, and the icon is the event's boss monster. Tapping return should bring the event list back cleanly. Today a regression in that header or in that back navigation would go unnoticed.

Right now the test taps the home stage choice "BtnEvent" and waits for an AcEventWorldListItem. It taps the row, waits for an AcEventStageListItem, and then picks the first stage. The return button the stage list shows is never asserted, and neither is the path back to the events. I want a detour after the first row tap. Once the stage list has items and the AcWaitPanel is no longer enabled, I check several things. game.Exceptions should be empty. The AcCommonReturnButton singleton should be open, with button type EVENT. Its "EventRoot" child should be active in the hierarchy. Its title should be the empty string. Its unit info's MasterDataLink.Id should match the boss_monster_id of the single event map that ServerData.CreateEventMaps builds for the current UTC time.

Waiting on the wait panel as well as the list item matters. The header is probably filled in after the list appears, and asserting too early would make the test flaky. Taking the boss id from the same server data factory keeps the test from hard-coding an id. The Single() call also pins that exactly one event exists at that moment. After Ui.TapReturn I wait for the world list item to come back, with the wait panel gone again. Then I tap the row a second time and carry on with the existing first-stage flow, so that flow now also covers re-entry. No production code needs to change for this.